Each Intel QuickBoost class names its boost levels and control categories its own way. This one uses Standard, EZOC, DalberoOC, PerformanceOC and Extreme, sibling classes use TweakEx/Turbo/LowerRange, Off/Level1–Level3 or Booster/Game/Silent, and the chipset "none" value differs again. The same step therefore has a different name on each board, and callers cannot treat levels uniformly. This class should use the shared, board-neutral level, control-type and chipset names that the sibling classes are moving to. Every detection and apply path must keep its present behaviour.

Today this class reads and writes its settings through board-specific enum members. Core ratios come from OverClockControlTypes.OC_CONFIG, and the second list, oddly named listVcore, comes from CPU_BCLK. The EZ setup table is queried by BIGOC, MEMOC, GFXOC and BASICOC. OCP uses PowerProtectionTypes.PowerCTL and the voltage paths use VCCIOPowerState. The chipset check starts from SeriesChipsets.NONE. The levels it detects and applies are Standard, EZOC, DalberoOC, PerformanceOC and Extreme. Here Extreme is the low state: it lowers the DVID, resets the ratio to 0 and skips OCP. In the sibling classes the names mean something else; their Extreme is the top ratio step.

The shared vocabulary is Unknow, Default, One, Two, Three and PowerSaving for levels, and Cores and Frequency for the overclock categories. The sibling detectors already compare against these. For this file the mapping follows behaviour, not the old labels. Standard becomes Default and EZOC becomes One. DalberoOC, the two-thirds step that also raises OCP and the DVID, becomes Two. PerformanceOC becomes Three. Extreme becomes PowerSaving, because it is the undervolt state. OC_CONFIG maps to Cores and CPU_BCLK to Frequency. BIGOC, MEMOC, GFXOC and BASICOC map to Ratio, Memory, GFX and BCLK. NONE becomes Unknow.

I am mapping names in place rather than adding a translation layer in this class. A per-class translation would keep the board names alive, and sibling code already compares directly against the shared members, so direct use is the consistent choice. The control flow, offsets, ApplicationIds (34, 27, 33040, 4353) and index arithmetic stay exactly as they are.

Both PowerCTL and VCCIOPowerState map to PowerProtectionTypes.Voltage. The OCP path filters on ApplicationId 34 and the voltage paths filter on ApplicationId 27, each walking the whole returned list. So they should still find their entries if Voltage returns both. That needs a look at the power-control manager. If Voltage returns only one of the two sets, one path silently finds nothing. The code also compares levels by order: level <= Default in RetrievePrimaryFrequency, newlevel > Default when restoring core ratios and choosing the VCCIO index, and current < newlevel to decide whether the ratio is written before or after voltage. These depend on the shared enum's numeric order. I need to confirm that Default sorts below One, Two and Three, and check where PowerSaving sits. The old Standard < Extreme relation may not carry over. The explanatory comments still say Extreme, DalberoOC and Standard, so they will read against the new names.

Other files must move with this one. The sibling QuickBoost classes already use the shared names. The enums themselves and any UI or registry code that stores a level number are not part of this file and need checking. If a stored value was an ordinal of the old enum, existing settings could decode to a different level.

A test should drive the ratio detection with FlexRatio offsets at default, plus a third, plus two thirds and the full value, and expect Default, One, Two and Three. It should also check that the default+1 case with a default above 52 still yields Two. A DVID of 4294967225 should read as PowerSaving and a DVID of 102 as Two. It should confirm that applying PowerSaving leaves OCP untouched and resets the ratio first. It should check that the upward and downward write orders still follow current < newlevel. Finally, it should confirm that the Voltage queries return both the ApplicationId 34 and the ApplicationId 27 entries.